After an arena fight, opening the damage statistics from the win panel shows a first tab without kill counts, even though arena fights should show them. The chart should show kill counts as soon as it opens, not only after switching tabs.

When the hurt statistics panel opens, it loads data and calls chooseTab(0) before it sets mShowKillCount from GameStateManager's needShowKillCount(). The first tab therefore builds its cells while the flag still holds its default or an old value. For an arena fight, which should count kills, the friend cells come up without a kill count. It probably corrects itself only when the tab is chosen again. The fix is to set mShowKillCount before choosing the first tab. I prefer this to having chooseTab query the game state itself, because it keeps the flag as the single source that the other tabs already read.

For the test, I'm extending the arena job test after Fight(0, 1) produces the WinPanel. It sends showDamage to the win panel and waits with GameHost.RunUntil until the KillCount text under HurtStatisticsPanel(Clone)/FriendCells0 is non-null. That pins down that the first tab shows kills on open. The test then goes on to the existing checks on enemies, bag items and the target player.